The triangular diagram plot type does not respond when the Aspen Plus host asks it to refresh its data. With data that cannot form a triangular diagram, such as binary VLE, stale curves stay on the plot and nothing tells the host the data are missing. It should clear the curves, keep its title, and report the no-data state. The plug-in also has to compile against the host's AspenTech.AspenPlus namespaces.

The triangle plot type already sets its title on the plot and has a Build_CandidateList helper that reports through its return value whether the context data give anything to draw. It lacks the data-refresh step the host calls after Context and SetFieldData, so whatever curves the wizard held before are left in place. The other plot type in the plug-in is getting its own UpdateWizardData that rebuilds its curves per basis, so this class needs the matching entry point. The using directives also have to point at the AspenTech.AspenPlus Localization, Happ and Infrastructure namespaces.

Since the triangle draws nothing of its own here, I keep the method small. It calls RemoveAllDependentVariable to drop old curves, then sets ERRORSTATUS.HAS_DATA from the negation of Build_CandidateList(). I leave the title alone so it stays as set. The test feeds Vle() data to a wizard that already has a labelled curve. It then checks that the title is still "Triangular diagram", that Curves is empty, and that get_ErrorStatus for HAS_DATA is true.